When the fix pack result file is damaged and does not parse as XML, recording a fix pack result fails, which is expected. But the failure also seems to leave the file's lock held. Any other thread or process that later tries to write a result then waits until it gives up. The parse error should still be reported, but the lock must always be freed so the next writer can proceed.

As I read it, frmUpdater.AddFixpackResult probably takes the named mutex guarding the result file (ALU_FPRESULT) and then loads the XML from oConfig.sFPResultFile. If the load throws, the exception leaves the method before ReleaseMutex is reached. The mutex belongs to the thread that took it, so other threads are shut out while that thread lives. I could catch the parse error and recreate the file, but the result would be silently swallowed, and callers should still see the XmlException. So I will keep the exception and move the release into a finally. It must release only when the wait actually succeeded, because releasing a mutex the thread does not own throws and would hide the real error. The other code paths that touch this file probably need the same check.

The test builds an uninitialised frmUpdater so it avoids the form setup, and sets oConfig through reflection. It writes "<Result>" to the file, calls AddFixpackResult with an empty 17-field record and "0", and expects an XmlException. Then a separate thread must get the mutex within 2000 ms. It has to be a separate thread because a mutex is re-entrant for its owner, so waiting on the same thread would pass even when the bug is present.